After a scripted click or an Escape press, the command runner moves on after only one more frame. Buttons that play a click sound before acting have not done anything yet, so the next command sees stale state. Each press should leave the game enough time to respond.

Today the mouse-drag path sets Engine.mouseDown to false and then calls Engine.Frame() once. The Escape path holds the key for three frames, clears Engine.keys, and also ends with a single Engine.Frame(). A button that plays its click sound before running its action has usually not acted after that one frame. So whatever command comes next, such as a query or another press, sees the old state. The unused Frame constant (1/60) is probably a leftover from that one-frame approach.

I plan to replace both trailing frames with Engine.Run over a shared half-second settle time. That way every press waits the same amount, and I don't need to count frames per button. Waiting on each button's sound length would tie this code to the audio, so a fixed margin is simpler. Scripts that already add an explicit "wait" still work; they just run a bit slower. A test should click a sound-first button and check its effect right away, with no extra wait.